Several scene-loading callbacks in GameManager name their unused async-operation parameter `test`. That reads like leftover scratch code and suggests a debug hook. The callbacks should use a name that describes what they receive, with behaviour unchanged, to match the wider cleanup of placeholder names across the project.

In GameManager, the level-loading path attaches a lambda to the `completed` event of `SceneManager.LoadSceneAsync` after it unloads any previously loaded scene and shows the loading canvas. That lambda records `m_loadedScene = levelIndex` and hides the canvas. `LoadMainMenu` attaches another lambda to the `completed` event of `UnloadSceneAsync`, and that one calls `SetMainMenu`. Both lambdas call their parameter `test` and neither reads it. The name says nothing about the value, which is the finished async operation. Renaming it to `operation` is enough.

I could use a discard instead, but a named parameter keeps the callbacks readable if someone later needs to check the operation's state. It also matches how the other files are handled, where `test`, `one`/`two` and `colliders` get descriptive names. The rename is local to each lambda, so nothing outside needs to change. The right check is that level loading and returning to the main menu behave exactly as before.